The code that sets the Arabic column captions for the tender committee grid and the applied-companies grid is hard to read. Every caption assignment repeats a long, fully qualified cast of the grid view to the DevExpress GridView type before reaching its columns. This makes eight nearly identical lines look more complex than they are and hides the captions, which are the part people edit. I want these assignments simplified so each line plainly says which column gets which caption. Behaviour must stay the same: the same columns get exactly the same caption text.

After binding `_listCommitteeMembers` to `gridControlTenderOpenCommitte` and `_listCompanyInfo` to `gridControCompanyApplied`, the method sets captions by field name. There are two on `gridViewTenderCommitte` (MemberName, CommitteeMemberType) and six on `gridViewCompanyApplied` (CompanyName, ManagerName, AgentName, Classification, Address, Proposal). Each line first casts the view field to `DevExpress.XtraGrid.Views.Grid.GridView` and then goes through `Columns.ColumnByFieldName(...)`. The casts add nothing I can see. They look redundant because the view fields are probably declared as `GridView` already, as designer-generated grid views usually are.

I plan to drop the casts and call `Columns.ColumnByFieldName` directly on the fields. Before I do, I need to check the declared types of `gridViewTenderCommitte` and `gridViewCompanyApplied` in the designer part of this control. If either one is typed more loosely, for example as a base view without a `Columns` collection, removing its cast would break the build. In that case the better fix is to correct the field's declared type, not keep the cast at every call site. I am not adding a helper or a local variable for the view. Two short groups of direct assignments read clearly enough once the cast noise is gone, and a helper would hide the plain field-name-to-caption mapping.

The caption strings, their order, and the field names stay exactly as they are. That includes the double space in "طبيعة  عملة في اللجنة". I am not tidying the text as part of this cleanup. One weakness stays the same: `ColumnByFieldName` probably returns null when no column matches, because the columns are generated from the bound property names, as the nearby comments note. A renamed property in the committee-member type or `CompanyInfo` would then fail at this point. That is outside the scope here.

No other files need to change as long as the declared types check out. A test or a quick manual check should confirm that the control still builds. It should also confirm that, after construction, each of the eight columns shows its expected Arabic caption in both grids.